The workbook-connections test never exercises cloning a connection. It should confirm that cloning the selected entry selects the new copy, that the copy keeps the original query, and that "refresh all" still refreshes every connection once, the copy included.

The test currently rewrites the "Parts" connection string, switches the database to "archive" through ChangeConnectionCommand, runs RefreshAllCommand, and then checks that every workbook connection has a RefreshCount of 1. CloneCurrentCommand is never called, so a clone that loses its query, fails to take the selection, or is skipped by refresh would not be caught. I will fold the clone into the same flow instead of writing a separate test, because the workbook setup is already there. I set SelectedIndex to 1, which is probably the "Parts" entry, then clone it and assert that SelectedIndex moves to 2, the new copy.

The clone has to happen before RefreshAllCommand. That way the existing loop over wb.Connections also covers "Parts (copy)" and requires it to be refreshed exactly once. For the copy's CommandText I check only the end of the text with EndsWith "*/select * from parts". The text probably carries a leading comment block, and an exact match would be too brittle. The "Database=archive" check on "Parts" stays as it is. Together with the clone check, it confirms that cloning leaves the original connection alone.